The Cobot and Multimeter panels in the main window need to drive the real hardware. Their view models should get the test device that actually serves each panel from the Manager's device list. The multimeter entry should be the U1232A. Otherwise the panels' controls bind to nothing useful.

At startup, MainWindow builds the Robot, ATE, Cobot and Multimeter panels' view models from Manager.Devices, indexed by a DeviceType value, and uses ?.TestDevice so a missing slot passes null. The Cobot panel currently indexes by DeviceType.Cobot. The Multimeter panel indexes by DeviceType.Mulitimeter, a misspelled and model-agnostic name. I want the multimeter looked up as DeviceType.MultimeterU1232A. The enum member probably needs that name, so the enum and every other reference to Mulitimeter need a look too.

For the cobot, I hand the view model the device in the Ate slot. My guess is that the cobot is reached through the ATE test device, but I still need to confirm that against how Manager fills its devices. The user controls' comments should now say their XAML binds to the DataContext set here.

A test should check that each panel's view model receives the device from the expected slot. It should also check that an empty slot still yields a null device and does not throw.